These report factory methods no longer compile. Their `database` and `scheduledLog` arguments now arrive as a more general type than the `MyriadDatabase` and `MyriadLog` properties on `ItemTestedItemsReport` accept. The media-items-in-log and media-item-hours reports need to build again and still receive the same database and log objects.

Both factory methods make an `ItemTestedItemsReport` with an object initializer. One uses the `MediaItemsInLog` report type and the other uses `MediaItemHours`. Each assigns `database` straight to `.MyriadDatabase` and `scheduledLog` straight to `.Log`. Those values now come in as a base or interface type, probably because of a related signature change elsewhere. With strict conversion the implicit narrowing assignment is rejected. The initializer properties stay typed to the concrete Myriad classes, so I narrow explicitly with `DirectCast` to `MyriadDatabase` and `MyriadLog` and leave the rest of the initializer as it is.

I pick `DirectCast` over `CType` or `TryCast`. The objects are expected to already be those runtime types, so a plain reference cast is enough, and a wrong type should fail loudly instead of quietly giving Nothing. The existing `scheduledLog Is Nothing` guard still returns early. `DirectCast` of Nothing would pass Nothing through anyway. I still need to check whether other methods in this file assign these properties the same way. A test should build each report and confirm `MyriadDatabase` and `Log` are the same instances that were passed in.